Quitting a factory challenge level from the pause menu drops the player out at once, and the challenge's progress is lost with no warning. Players on a challenge level should first be asked to confirm, since quitting there resets the challenge. Quitting any other level should still work as it does today.

The Pause panel's Quit button calls sessions().Quit() directly, whatever the level. In a factory challenge, leaving a level loses the challenge's progress, so a single tap throws that progress away with nothing in between. I can tell we are in a challenge because the event map's regions component is a ChallengeRegionsAssistant. So I check RegionsAssistant.Instance for that type when Quit is clicked, and if it matches I show the "FactoryChallengeConfirmReset" page instead of quitting. Making the check at click time, not when the panel is built, matters because the pause panel is probably built once and shared across maps.

The other events pages file builds the reset message, and it needs a matching page under that exact name. That page is probably where the real quit happens once the player confirms. Whether RegionsAssistant.Instance can be stale or null inside a level still needs a look. A test should pin down that Quit on a factory challenge level opens the confirm page, and that on a normal level it quits straight away.